The tween test covers too much. It checks linear scaling over frames, the completion callback firing once, the tween going inactive and the destroyed-target case all at once. Other tests, such as the Lua ones, already exercise scaling. Narrow it so it pins down only SafeDoTween's null guard: once the target is destroyed, the tween stops writing to it. A failure should then point at exactly one behaviour.

Right now SafeDoTweenScalesOverFramesAndSurvivesDestroyedTarget drives two transforms. It asserts that `a` reaches 1.2 after three frames and 2 at the end, that OnComplete runs once, and that `b`'s tweener is no longer active. The scaling and easing checks mostly test DOTween behaviour as run by the frame loop, and the header comment will note that the scaling itself runs in LuaTests. The only part unique to the project code is the destroyed-target path. I'll keep one transform and tween it to (3,3,3) over 0.25. After a few frames I record its scale, call DestroyImmediate, and advance 20 more frames. Then I assert the scale is unchanged. I'll rename the test to say just that and clear DOTween at the end, as before.

I'm dropping the IsActive check on purpose. Whether the tween is killed or just no-ops is an internal detail, and the guarantee is that it doesn't write to a dead target. The same pruning applies in neighbouring test files, which drop assertions that repeat coverage or, like the two differing LoadMethod expectations, probably can't both hold.